The localized UI text in the date filter control (the "pick a date" and "pick a date range" radio buttons) still reads its strings through the old TelmeTro resource accessor. The project is moving all resource lookups to a shared Res accessor. This control needs to follow that move so it keeps building and showing the right labels.

Today loadResources in this filter control sets rbtnSpecificDate.Text and rbtnRange.Text from TelmeTro.FilterPrompt_PickDate and TelmeTro.FilterPrompt_PickDateRange. Other controls, including the keyword filter, the wizard Navigator, the user filter and the subsite tree, are switching to Res for the same kind of lookups. So this file probably stops compiling, or drifts from the others, unless it switches too. The fix is to point both lookups at Res, keeping the same key names, so the text should come out unchanged.

The layout code after each assignment stays the same. It puts filterUIDateSimple1 and filterUIDynamicDate1 just right of their radio buttons, using the width each button has once its localized text is set. That ordering has to hold: the text must be set before Left is worked out. A check should confirm both labels come through under each culture, and that the child controls still sit next to their buttons after the change.